The generated message serializers, including the one for EquipJewelReq, refer to a WireType.Varint member that the protobuf library we build against probably names differently, so they fail to compile. They need to build again and keep writing exactly the same bytes, since the wire format is our contract with the other side.

For EquipJewelReq, the Write method checks the exact type and then always writes three fields, even when they are zero: iidItem as a ulong in field 1, iidJewel as a ulong in field 2, and optionNo as a uint in field 3. Each field header passes WireType.Varint. The WireType enum in the referenced ProtoBuf assembly probably spells that member Variant, which is why the build fails. I could add an alias or move to another library version. But a library swap spreads well beyond these writers. Renaming the member at each call site is the smallest fix. It only keeps the bytes unchanged if Variant is wire type 0, which is what the comments assume when they give the 0x08 header for field 1.

The same reference shows up in every MessageSerializer partial: the ErrorCode switch, the enchant answer, gsn, dummy, iid, stageNo, friendCsn and gemRefresh. They all have to change together, or the project still won't build. The reader side probably needs a look for the same name too. The comments that say "varint" describe the encoding, not the identifier, so they stay accurate. A test should encode EquipJewelReq with known values and check that the headers are 0x08, 0x10 and 0x18, that the fields are still present when their values are zero, and that the message survives a round trip.